The recast cost shown in the equipment strengthening panel does not match what recasting actually charges. The display works the cost out from the equipment's level, while the recast itself uses the item's quality. The panel should show the same cost the recast will charge, so players are not misled about how many recast items they need.

Two places in EquipmenStrength set chongzhuXiaohao.text. Both call caculateChongzhuCost(equip.EquipLevel) and append the player's count of RECAST_ITEM_ID. An existing comment in the first place already says the Recast path uses Quality rather than EquipLevel. The cause, then, is simply the wrong input to caculateChongzhuCost in the display code. I won't change caculateChongzhuCost itself, since the recast path probably shares it and already gets the right value.

I'll look up the item definition with QJFile.Instance().GetFItem(equip.Id) and pass fItem.Quality. The lookup may fail, and I don't want a null reference. If it returns null, I'll fall back to EquipLevel, so the label still renders something. Both places need the same fix, and the stale comment should be updated. A check worth pinning down: for an item whose Quality differs from its EquipLevel, the displayed cost should equal the cost the recast deducts. When GetFItem returns null, the label should still appear without throwing.